The chart sheet view and the text editor of a shape need to reach the shape selection state directly. They should be able to refresh it, read the drawing device's measures, and get the list of shapes the selection record holds. Today that state is only reachable through an older selection-info path, which the chart sheet view is moving off.

ShapeSelectionController already knows its owner, its selection record and its sheet view. It does not expose a refresh, the device metrics, or the shapes as a ShapeList to outside callers. ChartSheetView now aliases SelectionInfo to ShapeSelectionController and gets it from GetShapeCache(). So IChartViewHost.GetShapes() will call Style().GetShapeList() on the controller, and the layout pass will call Style().SyncSelection() where it used to call ViewportFirstColumn().Update(). The controller therefore has to answer those calls itself.

I'm adding three small internal members. Refresh just calls Invalidate. GetMetrics forwards to GetSheetView().GetMetrics(). GetShapeList wraps the record's shape collection (from the oddly named accessor 鸊) in a new ShapeList, with each shape cast to ShapeImpl. Thin forwarding is better than copying the logic into ChartSheetView, because the controller owns the record. The cast assumes every shape in the record is a ShapeImpl. An empty record should give an empty list, and that still needs a look. SyncSelection and the GetShapeCache path live elsewhere and need checking. A test should confirm that GetShapes returns the record's shapes in order.